The designer files across BelmeTix still use old enum member names from the SolveRix and QuasaLin control libraries. Examples are text-box edit types such as fgFloat, Float, Double, Int, NUMBER and General, image types such as PrintOperaEnds, Voile, Apply and OK, and icon names such as CUP. The libraries now use a smaller, consistently cased set of names. Until every form points at the current names, the forms will not compile against the updated libraries, and the same kind of field is labelled in different ways from one screen to the next. Every form should use the current names.

This form's designer code sets four ArbTextBox controls to TTypeEdit.fgFloat: editQtyPrint, editTotalPrint, editQtyItems and editTotalItems. It also gives butPrint the image TypeImage.PrintOperaEnds. Both names are outside the naming the library now uses. The library keeps Decimal for fractional numbers, Number for whole numbers, Text for free text, and Print as the image for print buttons. Quantities and totals here can hold fractions, so each of these four fields maps to Decimal. I choose that over Number, which the other forms use for count-like fields such as phone-number size and discount defaults, and for the NUMBER fields in the list form. The print button maps to Print, the same target I am using for the print button in the other forms that currently uses Voile.

I considered keeping the old names as aliases inside the library. That would leave the designers inconsistent, and the point is to settle on one vocabulary. So I am renaming at every call site. Each edit is one property assignment in InitializeComponent. I leave everything else alone: TabIndex, Text "0", TitleLabel and the OnClickPrint event wiring. The other forms need the same treatment, along with the PowerTemp values in the export-check logic, which become Block and None. Any form I have not opened yet still needs a search for leftover old names such as fgFloat, Double, Int and General.

An open question is whether Decimal behaves the same as fgFloat. That covers which characters it accepts, how it parses, and the "0" default. This probably needs a look in ArbTextBox. A test should build the project and open this form, then check two things. First, that the quantity and total fields accept and show decimal values as they did before. Second, that the print button shows the print image and still fires OnClickPrint.